The desktop action channel's comments point at tracker numbers (#179, #199, #178, #180) and planning labels that mean nothing to someone reading the source alone. Sibling files do the same with wave labels such as "Wave 6C" and "Wave 5A" and with workbook section references like "D7". Each comment should explain the rule it records in its own words, with every such reference removed, so the code stands on its own. No behaviour should change, and the rules themselves should stay fully described.

DesktopActionCli's comments lean on issue numbers as their explanation. The class summary calls itself "the one-shot desktop action channel (#179)". The claim-plan step cites a "#179 daemon ruling". The accessory allowance cites #199. The plan section header says "proven on #178". RunClaimInProcess cites "the #180 disposable-inputs ledger rule". In the three rule comments the sentence around the number already carries the rule: the read is never shipped in exchange for a plan, allowance is separate from action identity, and no file the caller supplied is consumed. So the number adds only a pointer, and that pointer is outside the code and will rot.

I'm keeping each sentence and removing only the reference. "Daemon ruling", "daemon-ratified shape" and "disposable-inputs ledger rule" stay because they name the constraint, not a ticket. "Proven on #178" goes entirely, because it records history, not a rule, and the comment has no reference left that a reader could follow.

I'll make the same kind of sweep in the grim-forest selector and gate evaluator, which drop their Wave labels, and in the Doom Tower room ledger, which drops D7 and the workbook file name. I'll reword those only as far as needed to stay grammatical; "D7 once-a-day" becomes "Once a day". Only comments change, so no identifier, string or control flow is touched. The tests are the existing suite; nothing new needs pinning. Record names that still contain Wave6C remain as identifiers, and renaming them is a separate, riskier job. Afterwards I'll search the rest of the project for leftover "#1" or "Wave" references in comments.